The retry backoff in the web output helpers wraps its delay calculation in a redundant (int) cast. The expression is already an int, so the cast only adds noise to a retry path that is already hard to follow. Remove it without changing how long any retry waits.

Both backoff waits, the one in the normal retry path and the one in the TaskCanceledException handler, compute (1 << tries) * 1000 + new Random().Next(1001). Every operand here is an int: the shift of an int literal, the multiply by 1000, and Random.Next, which returns int. The sum is therefore already int, and Task.Delay's int overload takes it directly. The outer (int) cast does nothing. It could also mislead a reader into thinking the value starts out wider, such as a double or long, and gets narrowed. Dropping the cast and its extra parentheses leaves the same value and the same overload.

I am deliberately not touching overflow. For a large tries the int arithmetic could overflow, but the cast never guarded against that either, and nothing here changes how tries grows. Switching to a TimeSpan or to checked arithmetic would change behaviour, so that does not belong in this cleanup. The only check needed is that both call sites still compile against Task.Delay(int, CancellationToken) and that the retry tests still pass unchanged.